The list type that components return from `X5Zq()` and that exporters hold their working collections in has an opaque name, `zQuZ`, which says nothing about what it is. This makes the Excel, HWP, text, PowerPoint and viewer code harder to read and search. Every use across the codebase should move to a clearly named list type, with no change in behaviour.

In this Excel exporter the field `xlccQ` is declared and built in the constructor as a `zQuZ<zhpZ>`. `makeExcel`, `makeExcel2` and `chkRow` each keep the page's components from `page.X5Zq()` in a local `zQuZ<z9lZ>`. Beyond that they only call `size()` and `get(i)` on it. The name is the whole problem: readers can't tell it's an ordered list. I want a readable name, `OZList`, and I mean to rename the type everywhere rather than add an alias. An alias would leave two names for the same thing and the old one would keep spreading. A rename keeps the same operations, `size`, `get`, `Add` and the nested generic use `OZList<OZList<zSmZ>>`, so call sites change only in their declarations.

The return type of `X5Zq()` has to change in the same step. Otherwise every caller breaks. That pulls in the subclass overrides of `makeExcel`/`makeExcel2`, `ExcelContinuousExporter`, the HWP writer, the text exporter's file list and `getValidPageNum` result, the PowerPoint table code, the font list in `z4mZ`, and the viewer utilities. A full build is the real test, along with searching for any `zQuZ` left behind. Reflection or serialization that refers to the type by name still needs a look. An Excel export check should give output identical to the current output.